The invoice list form refers to the CFD 3.2 version through a member name that differs from the one the other invoicing forms are moving to. The check should use the shared CFDI32 name so the project compiles and 3.2 invoices keep hiding UUID and stamp date.

Right now, when a saved configuration exists (generalinfo not Nothing and Id > 0), the form compares generalinfo.CFDVersion against eCFDVersion.cfd_32. If they match, it hides UUIDGridColumn and FechaTimbradoGridColumn. Across the project the same enum values are spelled in several ways: Version32 or version32, V40, Standard and V1, and CFDi3_3 and CFDi4_0. The other forms are being moved to one scheme: CFD, CFDI22, CFDI32, CFDI33 and CFDI40. Once the enum uses those names, cfd_32 probably no longer resolves, so this reference has to follow.

I only swap the member name and keep the comparison, the Id > 0 guard and the column handling as they are. The behaviour should not change. I still need to check that CFDI32 maps to the same underlying value that cfd_32 had, so that stored configurations keep meaning the same thing. I also need to search the rest of the project for any leftover old spellings. A test should check that a saved 3.2 configuration hides both columns, and that other versions or an unsaved configuration leave them visible.